The tree-walking helpers that gather the checked folders from the left-hand tree view have names suggesting they print things, which misleads anyone reading the code. Rename them so their names describe what they do, with no change in behaviour.

Right now, after `arrSelectedFolders.Clear()`, the handler calls `CallRecursive(treeViewLeftMenu)`. That method loops over the top-level nodes and hands each one to `PrintRecursive`, which then recurses into `treeNode.Nodes`. Its body, outside the lines I'm touching, probably adds the checked nodes to `arrSelectedFolders`. Neither name says that. "Print" suggests output and "Call" says nothing. I'll rename the pair to `AddCheckedFolders` for the TreeView entry point and `AddCheckedNodes` for the per-node recursion, so the call site reads as what it does.

This is a pure rename. The try/catch wrappers and the traversal order stay exactly as they are. I'm not restructuring the swallowed exceptions or merging the two methods here, because that would change behaviour and belongs in a separate change. I need to update the call site, the recursive self-call and the call from the TreeView method, then search the project for any other callers of the old names. Tests only need to confirm that the same folders still end up selected.